The rich-text/HTML box control still lives under the old ValreRa.LanraTra namespaces. Other forms, such as their InitializeComponent code, now expect it under ValreRa.NetzFrame.Desk.Controls, so the desk controls project no longer builds. The control should move into the NetzFrame namespace and build against the NetzFrame libraries. Its behaviour should not change: same per-instance temp file, same cleanup on dispose.

Today the control imports ValreRa.LanraTra.Data.HardDrive, Events and Syztem, and declares itself in ValreRa.LanraTra.Desk.Controls. Its constructor builds a path under Local.NetzFolderLocation plus "Temp\". It creates that folder through static Folder.Exists and Folder.Create calls if the folder is missing. It then appends Guid.NewGuid() so each instance gets its own temp file. Dispose calls base.Dispose() and then deletes that file with File.Exists and File.Delete. Designers elsewhere now create ValreRa.NetzFrame.Desk.Controls.BoxedRichTextHtmlBox, so the namespace and usings have to move to NetzFrame. Against NetzFrame, Folder's Exists and Create probably need an instance, so I'll call them on a new Folder().

The NetzFrame imports probably also bring in types that make the bare Guid and File names ambiguous. I'll write System.Guid and System.IO.File in full rather than add aliases or drop a using, because that keeps the edit local to the lines that need it. Nothing else about the temp handling changes. The folder is still created only when absent, the file is still written only when the HTML tab is shown, and Dispose still deletes it only if it exists. The other files still using LanraTra usings or namespaces need a look too. A test should pin down three things: two instances on one form get different temp paths under the Temp folder, a missing Temp folder gets created, and disposing removes the rendered file without failing when none was written.